The "RecordVehicle" button in the GardaFen form is wide (192 pixels) and sits on its own at the left. It should become a compact button labelled "Veh", moved beside the related controls, so the layout is tidier and has room for other controls.

Right now btnRecordVehicle sits at (25, 126) with a size of 192 by 25 and the text "RecordVehicle". That gives it the full-width look of a primary action, which is probably more than it deserves. I want it to read as one of a row of small buttons, so I'm giving it the short caption "Veh", shrinking it to 41 by 25, and moving it to (101, 160). Its height, TabIndex 32, UseVisualStyleBackColor and the Click wiring to btnRecordVehicle_Click all stay as they are, so its behaviour doesn't change.

Other parts of the designer file probably change too, since other controls likely move to fill or share the space. I still need to check that nothing else already sits at or near (101, 160), and that "Veh" fits in 41 pixels at the form's font. Nothing here is worth a unit test. A quick visual check of the form, plus confirming that clicking the button still records a vehicle, is enough.